The simulated host scene only gives the teacher part of the lobby. There is no way to add a team, remove a team or change how the teams are sorted, and the race has start points for only two ships. Because of this, the tests cannot check what happens when a third team joins and then leaves. I want the lobby to offer these teacher controls, labelled in Spanish like the rest of it. The race also needs room for a third boat, so that adding and deleting a team can be driven by clicks in the tests.

Right now the scene builder creates the race with two start points, "Start 1" at x -8 and "Start 2" at x 8. The lobby gets labels, the two team containers "Azul" and "Rojo", a Start button and a Mute button. The Team Item prefab holds only a RectTransform and a TeamItem with its Players container and player item prefab. The game code already has the behaviours: GameManager.AddTeam, TeamItem.DeleteThisTeam, and the TeamsManager sort methods ChangeSortToName, ChangeSortToLevel and ChangeSortToScore. Nothing in the scene can reach them, so the only way to exercise those paths is to build the teams by hand.

I'll put the Delete button on the Team Item prefab and point it at that item's own TeamItem. Each clone then deletes its own team, and I don't need a lobby-level button that has to know which team to delete. This depends on instantiation remapping the button's target to the clone's component. I still need to check how Ui.Button stores its target. Add Team goes on the lobby and targets the game object's GameManager. The sort buttons target the TeamsManager I fetch from game with GetComponent. I should confirm that component really is on that object, or the buttons will be wired to null. A third ship needs a third start point, and I'll put "Start 3" at the origin, between the other two.

Other files have to move with this. The race asset needs a third team entry. Teams take the last entry that no team holds, so "Verde" goes first and Rojo and Azul keep their names. The third team's item has no coloured container and sits on the lobby panel itself. So the lobby redraw must also destroy any stray TeamItem under the panel, or deleted teams would leave items behind.

The test should click Add Team and expect the teams Rojo, Azul and Verde with 2, 1 and 1 players. It should expect the Azul count label to read 1, and the Team Item clone on the lobby to list one player. After clicking that item's Delete, it should expect two teams of 2 each, with the remaining items under Azul and Rojo only.